The Exact Online providers do not agree on how they record outgoing HTTP calls. The XML provider logs its GET calls with one call-direction value, and the REST/POST path uses another. Anyone filtering or reporting native-call logs by direction has to know every variant. The same code also passes extra flags to the exception-annotation helper whose name already says it adds or keeps a value. Outgoing calls should be logged with one shared direction value across providers. Exception annotation calls should use the helper's standard add-or-keep behaviour, so diagnostics stay the same and the callers line up with the rest of the code.

In the XML provider's download loop, three failure paths log the native call with error codes "itgenerr139", "itgenerr158" and "itgenerr157", and each passes CallDirection.OutboundRequest with the URL, start time and "GET". The POST paths elsewhere in the Exact Online code log the same kind of outgoing request with CallDirection.Out. Log consumers therefore see two values for one concept. Alongside that, the retry block annotates the caught exception with transfer-encoding, content-length, ServicePointManager.DefaultConnectionLimit and the download attempt, and every call passes overwrite: false. Nearby provider code passes ignoreDuplicateExceptions: false to the same AddOrKeepUntyped helper in the same way.

I want one direction member for every outgoing call, and I am settling on Outbound for both the GET and the POST sites. I could keep the existing members as aliases instead, but then the logs would still carry two spellings and every new call site would have to pick one. For the annotations I am dropping the explicit flags and relying on AddOrKeepUntyped's own add-or-keep behaviour. Before I do that I need to check that the helper's default really keeps an existing key. If the default overwrote instead, behaviour would change in one visible place. The "draritix-exactonline-download-attempt" key is written inside the header block and again in the catch that decides whether to retry. With keep semantics the first value written stays on the exception.

Other call sites probably still pass the old direction names or the removed named arguments. The POST logging and the subscription-analysis annotations in the sibling provider files need the same treatment. I should search the whole solution for OutboundRequest, CallDirection.Out, overwrite: and ignoreDuplicateExceptions: so that nothing is left referring to them.

A test should pin down three things. First, the native-call log entries for itgenerr139, itgenerr158 and itgenerr157 record the same outbound direction as the POST error paths. Second, after a failing download the exception's Data still holds the transfer-encoding, content-length, connection-limit and download-attempt keys. Third, a second AddOrKeepUntyped call for an existing key leaves the first value in place.